When an image is moved onto an existing file and the user chooses 上書き (overwrite), the moved image loses its database record, including its count. The overwritten file's record should disappear, and the moved image should keep its own record at the new path.

Today, in the per-item loop, the overwrite cleanup runs after the file operation and after the database paths have been updated for the move. It calls `Preference.db_papers.RemoveAll(x => x.path == path)` on `p.NewPath`. By then the moved paper already carries `NewPath`, so the call deletes the moved image's record along with the overwritten one. The fix is to drop the cache entry, the `items` entry and the db record for `NewPath` at the top of the loop, before any paths change. I also update `VirtualListSize` there so the list view matches `items`. In the earlier pass, which builds `theSB`, I extend the removal to records under `path + Path.DirectorySeparatorChar`, so overwriting a directory also clears the records of its children.

The test moves a `b.png` whose record has count 3 onto a destination `b.png` whose record has count 7, then confirms with B1. It checks that exactly one record exists for the destination path and that its count is 3. It also checks that the moved 10-pixel image survives and that the replaced file lands in Trash.